If a login attempt hits a connection failure and the user then tries again, failures on the new attempt are silently dropped until the FuturesCN login path sends its request. Users get no error for an attempt that never reaches that point. Each new login attempt should start by showing its own connection failures.

When an InfoEvent of type ConnectFail arrives, the handler returns early if errorMsgReceive is already true. That flag is set by the 1209 branch and by the ConnectFail branch itself. It is only cleared in Login_FuturesCN, after the request has gone out. So once one failure has been reported, the flag stays true across retries. If the next attempt fails before Login_FuturesCN clears it, for example because that routine is probably never reached on some paths, the ConnectFail is swallowed and the user sees nothing.

The fix is to reset errorMsgReceive where the login starts. That is the place where AccountManager.LatestLogin and info.IsReConnectLogin are already set just before doLogin. Resetting it in the handler instead would defeat the purpose of deduplicating messages within one attempt. I keep the existing clear in Login_FuturesCN, since it still matters after the request is sent. I also update the comments there and at the ConnectFail check so they no longer claim the flag is cleared only in one place.

A test should pin down the retry case: fail once, start a new login, fail again before any request goes out, and check that the second failure is shown. It should also confirm that a duplicate ConnectFail within a single attempt is still suppressed.